In the task grid view, the View menu entries "Active Task Description" and "Task Schedule Details" do nothing useful today. They should switch the grid to open tasks with the matching column sets (a description column, and a detailed schedule column set), as Task Schedule, Estimation and Budget already do.

GridTaskView's OnViewTaskColumns handles ViewTaskScheduleTasks, ViewTaskEstimateTasks and ViewTaskBudgetTasks. Each is bound through a Command attribute and calls ShowTasksByCompletion(false, command.GetId()), so the command id selects the column list that DocumentModel keeps. The two new commands, ViewTaskActiveTaskDetails and ViewTaskActiveTaskScheduleDetails, have no handler here, so picking them probably does nothing. The simplest fix follows the existing pattern. I add two Command attributes to the same method and update its summary. I don't write separate handlers, because the behaviour is identical: open tasks, with columns looked up by id.

The other half of the work is DocumentModel. It needs default column arrays under both ids. Details gets Priority, Name and Description. Schedule Details gets Priority, Name, ActualStartDate, TargetStartDate, TargetEndDate, ConstraintDate, Deadline, Duration, EffortLeft and PercentCompleted. Without these entries, the lookup by id would probably find nothing.

The test switches the grid to ViewTaskActiveTaskScheduleDetails and asserts that "Buy wood" shows with exactly that column order. This pins down both the open-only filter and the column mapping.